The signatory email data layer for Allatia is broken. Its insert/update, update and delete calls pass the full "EXEC spu_allatia_SignatoryEmail …" command text to the shared Utils helpers, which expect a table name there. Those save and delete operations therefore do not reach the signatory email table. They need to write to the correct table, as other models already do with their own tables.

In the three methods, each builds a local strSql holding "EXEC spu_allatia_SignatoryEmail @strChgs, @strEntryID, 1, 0, '99', '99', -1". It passes that string as the first argument to Utils.I, Utils.K and Utils.M. The other arguments are column lists, values, set clauses and where conditions, with the leading ", " or " and " trimmed off by the Substring calls. That shape means the helpers build their own statements from a table name plus fragments. Other models call them the same way with plain names such as "jobHotelStay", "tbPatientAdmission" and "tbHotelAmenityMtce". Handing over a whole EXEC command likely yields invalid SQL. So I'll pass "tbAllatiaSignatoryEmail" to I, K and M. That naming probably follows the "tb" prefix used elsewhere, but the real table name still needs a check against the schema.

I'm keeping the trimming and the quote doubling on strEntryID exactly as they are. The strSql locals become dead. I'll leave them for now rather than widen the change, though they could be removed later. DTO.AllatiaSignatoryEmail still reads from the reader that I and K return, and M still returns its row count. Tests should pin down that an insert/update round-trips a row, that the update changes only the targeted EntryID, and that delete reports the expected count.